The unit test harness rebuilds, by hand, pieces of the shared entity arena that the entity, tower and match tests already rely on. It makes its own static nav mesh, fakes the local player through reflection, keeps its own inactive prefab root, builds silent audio players, and registers prefabs with the net manager's string table itself. Tower tests had a full copy of the arena too. Every copy drifts when the arena changes. I want the unit harness to rely on the shared arena for all of this, so one fix reaches every test.

Today UnitArena wraps an Arena but still does much of the setup on its own. Its constructor calls NetData.CreatePools and creates a "StaticNavMesh" GameObject with an empty MapDatas array, then writes a one-slot StaticPathFinder array into it through SetPrivate. It makes a "Player" GameObject, sets its m_god to Gods[1], and sets Player.LocalPlayer through reflection on the private setter. It also owns an inactive "UnitPrefabs" root. Further down, a private Silent<T> helper builds AudioPlayer instances with empty m_hooks and m_events. UnitPrefab appends each unit to Arena.Prefabs.EntityPrefabs and then calls NetManager's private _cacheEntityPrefabStringTable.

None of this is specific to units. Towers need silent audio, prefabs under an inactive root, and registration in the string table just as much. A local player whose god decides which towers stay visible is also arena-wide. Arena is becoming the single harness: TowerArena is being folded into it and TowerKindsTests switch to it, and Arena's constructor now runs NetData.CreatePools itself. If UnitArena keeps its own copies, the pools get created twice, and there are two prefab roots and two ways of caching the string table. Those copies will drift.

So I am deleting the duplicates and calling Arena instead. Setting up the local player becomes Arena.LocalPlayer(Arena.Gods[1]), and the god-side Gods[1].SetLocalPlayer() call stays. Silent<T> becomes Arena.Audio<T>, used for both the tower and the unit audio players. Unit GameObjects are parented under Arena.PrefabRoot. Arena.AddPrefab(unit) handles the append and the string-table refresh in one place, so the Append helper goes away. I also drop the static nav mesh creation, because Arena's description now lists a static nav mesh with no baked path tables among what it provides. I still need to confirm that Arena's version has an empty MapDatas array and a pathfinder slot like the one I am removing. I could instead leave the unit-specific copy and only share the audio helper, but that keeps the double pool creation and a second prefab root, and fixes none of the drift.

Order changes a little. The static nav mesh now comes from the Arena constructor. That runs before UnitArena sets the agent types, clears the NavMesh data and adds the 40-by-40 NavMeshData. Before, the StaticNavMesh was built after that setup. I need to check that StaticNavMesh does not read agent types or nav data when it wakes, and, if it does, make sure that works when the data arrives afterwards. The impact-audio table filled from CombatImpactAudioManager.Instance stays in UnitArena unchanged. It still depends on Arena having created that manager first, which it does today.

Only the m_prefabRoot field goes. The MediumAgent constant, the agent-type and area naming, and the rest of UnitPrefab stay as they are: the NavMeshAgent, the UnityPathfinder, the battle stats and the keyword stats. Because unit and tower prefabs now share one inactive root, nothing should depend on finding units under a root named "UnitPrefabs". Any using directives that only Append or the reflection calls needed (BindingFlags, List) can probably be cleaned up once I check the rest of the file.

The existing unit tests are the main check. A unit prefab made through UnitPrefab must spawn through NetManager, which proves AddPrefab refreshed the string table. Its clone must wake while the prefab itself does not, and its audio player must not throw on empty hooks and events. Towers of the god other than Gods[1] should still be hidden on spawn, which pins that the local player's god is still Gods[1]. One more useful test is that building a UnitArena creates the pools only once, with no error from a second creation.